The key-name and logging declarations in this part of the `iutility` constants class spell the same types several different ways. Some use `string`, some `System.String`, and some `int`. There is even a doc comment whose only job is to explain that the mixed spellings mean nothing. That makes the block noisy to read and easy to copy inconsistently. I want one uniform spelling for these field types across the ladder, radiator and log-setting declarations, with no change to any field's type, name, value or behaviour. Any comment that exists only to excuse the inconsistency should go.

Right now this block of public static fields mixes three spellings for one type. `EL_LADDER_WIDTHENV`, `EL_LADDER_WIDTHVALUE`, `R_EL_LADDER_WIDTHENV`/`VALUE` and the log paths (`HOME_DIR`, `LOG_DIR`, `LOG_FILE_SQL`, `LOG_FILE_TRACE`, `LOG_FILE_ERROR`) use `string`. The F_ width keys, the ladder scale keys and the `Radiator_langdbredd` pair use `System.String`. The two log limits, `LOG_MAX_FILE_SIZE` and `LOG_MAX_FILES`, use `int`. A summary comment above the F_ keys says outright that `String`, `string` and `System.String` are the same type. Its existence is the real symptom: the inconsistency is annoying enough that someone documented it rather than fixing it.

I'm going to settle on the framework names, `String` for the text fields and `Int32` for the two limits. `int` and `Int32` name the same type, just as `string` and `String` do, so the limits line up with the text fields.

I could have normalised everything to the keyword forms instead, since `string` is already the most common spelling here. I'm choosing the capitalised names so the field types in this block read the same way.

The obsolete comment about mixed spellings comes out. Once every declaration agrees it explains nothing, and I don't want to leave a doc block that describes a state the code is no longer in. The other comments stay as they are. These include the note on the R_ and F_ prefixes defeating an EndsWith search, the one on the scale keys having no F_ form, and the one on the ordinal case-sensitivity of `Radiator_langdbredd`. They describe the string values, and those values are untouched.

The one real risk is name resolution. The keyword `string` always means `System.String`, but the bare identifiers `String` and `Int32` only resolve if `System` is imported and nothing else in `iutility` or its imports declares a type with either name. I still need to confirm that the file has `using System;`, or that it sits under a global using, and that no local `String` or `Int32` type would shadow them. If either check fails, the build breaks, or worse, the fields quietly bind to a different type.

I also need to check the declarations just past this block, such as the `Steg_bredd` and `Steg_pline_bredd` pair and the log switch booleans. Those may use yet another spelling and should probably follow the same convention so the block is uniform.

Behaviour shouldn't move at all. The initialisers keep their exact literals, so the VALUE strings still differ from their ENV names the same way. The unassigned path fields still start as null, and the two limits still start at 0 with no range check. Anything that reads them still has to run after something assigns them. Because the fields are public, the compiled signatures matter to other assemblies, but the underlying types are identical, so nothing there changes.

A test should reflect over the class and assert three things: every field in this group still has type `System.String` or `System.Int32` as before, each initialised field still holds its literal value, and the unassigned ones remain null and 0 before any setup runs. A clean build is the real check that the names resolve.